The package contracts, IAccountsPackageProvider and IAccountsPackage, spell out every type with its full namespace path, such as AccountsPackage.Common.Interfaces.IAccountsPackage and AccountsPackage.Common.Model.Accounts.CustomerDetail. That makes the interfaces long, noisy and inconsistent with the rest of the file, which already relies on using directives. The signatures should read in short type names so the contracts are easy to scan. The members, their types and their behaviour must not change.

Both interfaces sit in the AccountsPackage.Common.Interfaces namespace, and the file already has using directives for AccountsPackage.Common.Model.Accounts.Abstract and AccountsPackage.Common.Model.Package. Even so, every member signature is fully qualified. IAccountsPackage itself is written with its full path even though it lives in the same namespace. Nothing is broken. The qualification just hides the actual contract behind namespace noise.

The simplest fix is to add a using for AccountsPackage.Common.Model.Accounts, because CustomerDetail, SupplierDetail and the three nominal transaction types live there. With that in place, all the signatures can use short names. The settings and info types already resolve through the existing Package using, and IAccountsPackage resolves from its own namespace. Aliases would be an option, but they add indirection for no gain here.

The one thing to check is ambiguity. If any of the short names also exists under AccountsPackage.Common.Model.Accounts.Abstract, or somewhere else that is in scope, the build will fail or pick the wrong type. I need to compile to confirm that each short name resolves to the same type it resolves to now. The members stay the same, so implementers such as the Sage 200 provider should not need any changes. Its CreatePackage already uses the short names and only needs the clearer local variable name, convertedSettings. I don't need a new behavioural test. A clean build, with the existing tests still passing, shows the contract is identical.